In CreateProgramDefGrid, the local variable holding the top user blocks grid is misspelled "topUserBocksGrid". Similar typos show up elsewhere in the library UI code: a field named with "Libary", another named with "Modifification", and an ArgumentNullException that names a parameter "libaryContainer" when the parameter is actually "libraryContainer". These slips make the code harder to search and read, and the exception message points at a name that does not exist. The identifiers should be spelled correctly, and nothing the grids or dialogs do should change.

CreateProgramDefGrid builds a VariableDataGrid for ASS.ITopUserBlock and stores it in a local named topUserBocksGrid. It removes the Period and ExecutionLimit columns, hands the grid to the detail view and turns off adding new rows. After that it sets Items to prog.Blocks, sets access on ExecutionIndex, Name and Description, hooks up OnTopUserBlockGridValueChanged, attaches the host's property grid and returns the grid. The only problem is the misspelled local name ("Bocks" for "Blocks"). It is local to the method, so renaming every use inside the method is enough. The order of calls has to stay exactly as it is, because the comments depend on it: the columns are removed before Items is assigned, and column access is set after.

I'm doing the other misspellings in the same namespace as part of this cleanup. m_LibaryContainer is a private field, and m_WarningUserAboutOnDiskModifification is a private flag that guards against re-entrant warning dialogs. Both are only ever accessed inside their own classes, so renaming them stays within each class. The set and reset of the flag in the try/finally keep their current semantics. The string passed to ArgumentNullException should match the real parameter name, libraryContainer. That is the one change a caller could notice, through ParamName. I'm keeping it a string literal rather than switching to nameof, so the code stays consistent with the compiler features the rest of the code probably assumes.

There is no behavioural change to test apart from the exception. If a test exists, it should pass a null container and check that ParamName is "libraryContainer". I still need to search the whole project, including any designer, resource or reflection-based references, for leftover occurrences of the old spellings. I'm not assuming there are none.